The game can only be played through the engine's normal window and input, so there is no plain way to drive a session from a script or terminal and watch the outcome. A launch mode is wanted that registers the game's scenes and prefabs, loads the menu, runs the frame loop in real time, and takes the player's actions as lines on standard input, quitting when input ends. The code that builds the scenes, prefabs and blank placeholder assets has to work in that mode, producing the same objects, portraits, tooltips and colliders the game expects.

The scene-building code makes its placeholder assets through engine factories: `blankTexture` is a 1×1 `Texture2D`, each blank sprite comes from `Sprite.Create` over that texture with a rect and pivot, and blank audio clips come from `AudioClip.Create` with sample counts and a frequency. For a program that just registers resources and runs the loop, these placeholders only need a name and, for sprites, a texture reference. Object initializers cover that: a texture named "blank", a sprite carrying its name and `blankTexture`, a clip carrying its name. This probably also depends less on engine-side pixel or sample data than the factory calls do, though that still needs a look. The cache in `blankAssets` stays keyed the same way, so repeated lookups still hand back one shared object per name.

Colliders are handled in a tangle today. `fighter` adds a `BoxCollider` only if none is present and the object is tagged neither "Town" nor "Unit", while the town and the unit builder each add their own collider afterwards, after `view`. That makes the result depend on tag values and call order. I'd rather `fighter` add the collider unconditionally, since units, the siege engine and towns all pass through it, and drop the separate additions in the town and unit code. Its comment should then name the collider as shared. One edge to check: if any caller of `fighter` already has a `BoxCollider` on the object, it would now end up with two, so I need to confirm that none of them does. The collider also now exists before `view` runs, which should not matter but is worth a glance.

The portrait buttons currently store the `Button` and set its `image` to a freshly added `Image`. Button presses in this mode arrive as `SendMessage` calls, or as clicks through `Host.Click` at an object's screen position. Neither should need the button's target graphic, so adding both components without wiring them is probably enough. I should still check that nothing else reads that graphic.

The tooltip loop that makes "frame" at index 0 and arrows for the other indices is hard to read. Creating "frame" first and then "arrow1" to "arrow3", with only "arrow2" enabled, gives the same child order. That order matters because `tipParts` and the comment rely on positions 1 to 3 being the arrows.

A test should load the menu, confirm that blank sprites and clips come back by name and are the same instance on a second request, and confirm that each unit, town and siege engine prefab has exactly one `BoxCollider`. It should also check that the tooltip's children are the frame followed by three arrows, with only the middle one enabled, and that a portrait still responds to a `click` line.